The record classes in the scheduling model all do the same few things: check whether a Guid identifier is set, read a nullable column with a default, and convert priority to and from text. Each class does these through differently named shared helpers: IssueRecord uses one name for the "is this id set" check, GoalStep, TeamRole and Belief each use another, and typed column reads vary too. This makes the classes hard to compare and easy to get subtly wrong. Each operation should have one name used the same way in every record class, with behaviour unchanged.

In IssueRecord, every constructor calls DataRecord.IsInitializedGuid on IssueId and assigns a new Guid when the check fails. HasPotentialParentInCollection uses the same check on ParentIssueId. The IssueId, ProjectId and ParentIssueId setters use it to decide between storing the value and storing DBNull. String and bool columns are read through DataRecord.ForceString and DataRecord.ForceBool with an explicit default. PriorityText goes through DataRecord.FormatPriority and DataRecord.ParsePriority. The sibling records do the same work under other names: GoalStep uses IsPopulated and GetField, TeamRole uses IsValid and ValueOrDefault, and Belief uses IsAssigned.

The semantics are the same in every class. Only the spelling differs, and it differs because each class picked its own helper. Nothing stops a new record from picking yet another one, or from choosing a helper whose edge cases differ slightly. I want a single identifier check, which I will call DataRecord.IsValidId. It stays on DataRecord because it is a statement about an id value. The typed column read and the priority text conversion move to ScheduleRecordBase as ValueOrDefault, PriorityToText and PriorityFromText, because every one of these records derives from it. I could keep the old names as thin forwarders, but that keeps four spellings alive for one question, so I am switching the call sites instead. Whether the old helpers can then be deleted depends on remaining callers in other files, and that still needs a look.

The main risk is a quiet change in meaning. IsInitializedGuid, IsPopulated, IsValid and IsAssigned must all treat Guid.Empty as "not set". I need to confirm IsValidId does the same. The constructors rely on it to replace a missing id, and the setters rely on it to store DBNull for Guid.Empty. The getters then read DBNull back as Guid.Empty through their "is System.Guid" checks. ValueOrDefault has to match ForceString and ForceBool exactly: DBNull or null gives the supplied default. A bool column must come back as bool, so Resolved still defaults to false and IsExpanded still defaults to true. The string columns Summary, Description, Resolution and Source must still default to string.Empty. PriorityToText and PriorityFromText must round-trip the same texts as the old pair, including whatever the old parser did with unknown or empty input.

The ProjectId setter also propagates the value to child records after writing. That logic stays as it is; only the condition that decides between the value and DBNull changes. Setters that write this[n] directly are unaffected.

Beyond IssueRecord, GoalStep, TeamRole and Belief get the same treatment, and there are probably further record classes with their own variants that need the same sweep. Comments that mention the old helpers need updating too. GoalStep's PriorityText setter comment still refers to ParsePriority, and TeamRole's constructor comment refers to IsValid.

A test should pin the observable contract rather than helper names. Constructing an IssueRecord from a row with no IssueId yields a non-empty Guid, and a row with an existing id keeps it. Setting IssueId, ProjectId or ParentIssueId to Guid.Empty stores DBNull and reads back as Guid.Empty. HasPotentialParentInCollection is false with no parent and true once one is set. Null string columns read as empty. Null Resolved reads as false and null IsExpanded as true. PriorityText round-trips every defined priority. The same cases should run against the sibling records, so the four classes are shown to agree.